The store screen's script is hard to maintain. The server-wait timeout, the number of tab buttons, item slots and car colour buttons, and the default icon name are written as bare literals in many places, even where the class already declares named values for them. One spot carries a comment only to say the literal matches a named value. Several methods also use meaningless local names like num, num2 and array. Clean this up so each size and default lives in one place and the locals say what they hold, with no change in behaviour.

The class repeats a few fixed numbers. In Update the server wait compares mTimer against 10f, with a comment saying it equals cWaitServerTimer. Initialisation allocates and loops six tab buttons and six item buttons, and loops four colour buttons. SetStoreItem, SetStoreItem2, both SetShineItemBtn overloads and the slot lookup in the item click handler each loop to 6 over mItemBtns. SetStoreItem also passes the literal "e_blue" when it clears an empty slot's icon. If the slot count or the timeout ever changes, every one of these places has to be found and edited by hand, and missing one gives an out-of-range index or a slot that is never refreshed.

The class already names these values. The comment about cWaitServerTimer shows that one exists, and I expect cTabBtnCount, cItemCount, cCarColorCount and cItemIconDefaultName are declared next to it, since nothing else in the project is being touched. Before I swap the literals I still need to check that each constant holds exactly the literal it replaces: 10 for the timer, 6 for tabs and items, 4 for colours, and "e_blue" for the icon. If any differs, this turns into a behaviour change and not a cleanup.

I'm leaving some sixes alone on purpose. mSeriesBtns stays new UIButtonMessage[6], and the part-ID array in the series click handler stays new int[6], because its six entries are wish, roof, tail, side, tire and body. That six is the number of parts in a series, not the slot count, even though the comment ties the two together. mSeriesBtns is filled inside the same loop that now runs to cItemCount, though, so I need to look at that loop body and confirm the two sizes still agree. Tying them to one constant would be a separate decision.

The rest is renaming locals so the code reads plainly. In the sort-by-type routine, num becomes aCount, array becomes aOrderAy and num2 becomes aOrderIndex. In the series click handler, array becomes aPartIDAy and num/num2 become aCoinCost/aOilCost, which makes the later percentE/percentG scaling and the divide-by-100 rounding much easier to follow. In BuySeries, the local copies of mNowSeriesItem and mNowCostType serve no purpose because nothing in the method changes them. Reading the fields directly is equivalent, and num becomes aCostValue. I'm keeping the Array.Resize before the assignment to mOrderItemIndexAy. It has no effect on the result, as the comment there says, and taking it out isn't part of this tidy-up.

Edge cases are the same as today. SetStoreItem still blanks any slot past the end of iItemAy, and the coin and oil prices still fall to 0 when there is no server data. The only way this work could break anything is if a constant and a literal disagree, or if a rename misses a use of the old local. The compiler catches the second case because the old names won't exist anymore.

To test it, I'd confirm that the store behaves exactly as before. After the timeout the wait state resets to Null. All tab, item and colour buttons get their UIButtonMessage with the right function name and target. A short item list leaves the trailing slots blank with the default icon hidden. A series shows the same rounded coin and oil prices as before. BuySeries logs and sends the same item, cost type and amount.